The LocalData settings class names its asset constants with mismatched, unclear prefixes: APSettingsAssetName sits beside cbSettingsPath and cbSettingsAssetExtension. The prefixes mean nothing in this class and make the code harder to read. The constants should get consistent, descriptive names, and the asset name, folder, extension and loading behaviour must stay exactly as they are.

LocalData is a ScriptableObject singleton. Its instance getter calls Resources.Load with the asset name "LocalData". In the editor, CreateLocalData builds the path by joining "Assets/", the "Resources" folder, "/", the asset name and the ".asset" extension, then hands that path to AssetDatabase.CreateAsset. The three private constants that hold these parts carry two unrelated prefixes, "AP" and "cb". Nothing in the class explains either one, so the prefixes only hint at some other origin and confuse whoever reads the code. I'll give all three the same plain "Settings" prefix.

The constants are private, so every use should sit inside this class: the Resources.Load call and the path concatenation. I still want to search the project for the old names to be sure nothing else refers to them. The string values stay the same, so the asset still loads from Resources/LocalData and new assets are still created at Assets/Resources/LocalData.asset. The check that matters is that loading an existing asset still works and that creating one in the editor still writes to that same path.